Send_Levels and Select_Remote build their USB reports by hand. Unlike the shared report builder in the helper class, they leave byte 0 (the report ID) unset, and they read the acknowledgement their own way. Both should frame and acknowledge reports the same way as the rest of the code.

Today both methods allocate a Constants.PACKET_SIZE buffer and fill only bytes 1 and 2 (CMD_START and the command) before the payload. Byte 0 stays zero. The helper's New_Report sets report[0] to Constants.CMD_REPORT_ID and probably fills the start and command bytes as well, though I should confirm that. So these two reports probably go out with a different report ID than everything built through the helper. After a successful USB.Write they also call USB.GetAck2 directly and throw away the error code.

I'd rather call New_Report and Acknowledged than copy the report-ID line into each method. That way the framing lives in one place. Both helpers are plain static, which makes them private, so they need to become internal. The payload stays at bytes 3 and 4, and at byte 3 for the profile. The ack result is still ignored here, as before. A test should check that the written report has the report ID at index 0, the right command at index 2, and the payload bytes where they were.